On the DVB-T setup page of the wizard, clicking Next does not lead to the scan, and the chosen country and region are not stored. Next should move on to the DVB-T scan, carrying the board and the encrypted-channels choice. The scanner reads the untranslated country and region back from the settings, so those must be saved first.

This page builds its combo boxes from translated names, and it already keeps reverseTranslationCountry and reverseTranslationRegion to map them back. Yet the page has no NextPage of its own, so nothing saves the selection and the DVB-T scan page is never added. The scanner probably looks up entries by the untranslated key, so I need to store the reverse-translated values under DefaultDVBTCountry and DefaultDVBTRegion and call Save before I add DVBTScanPage2(board, checkBoxEnableEncrypted.Checked). The DVB-C page does the same thing but stores the raw combo text, since it has no translation maps.

There is one edge case. The region combo can be empty, or its text may not be in the map, so I look the region up with TryGetValue and fall back to an empty string. The country lookup uses the plain indexer, because a country is always picked. A test should check that a translated selection ends up stored in untranslated form, and that an empty region becomes "".